Saved connection settings aren't restored. When a persisted group is loaded, the connection object only resets itself and returns an empty result. SSL flag, DNS name, server, port, login, "remember me" and the stored password are lost, so users must re-enter them every time. Loading should bring them all back.

Right now the override of Charger in this class calls Initialiser and then returns a fresh RetourAvecListErreur. It never calls base.Charger and never reads anything from the GroupePersistantDico. So every field falls back to whatever Initialiser sets, and any errors the base class would report are dropped. I'll start by calling base.Charger and keeping its result as the return value. Then I'll read each property with the typed helpers other loaders already use: ChargerEtObtenirLaValeur for bools and the port, GetString for text. Defaults: IsSSL false, DnsSSL null, Server "localhost", Port 9089, Login empty, RememberMe false.

The password key holds an encrypted value. When it's missing, the default should be MyDES.Crypter of an empty string keyed by Login. That keeps MotDePasseEncrypte consistent with how a blank password is stored, so Login has to be read before the password. This needs the GalroVik.FW.Cryptage using. I still need to confirm the key names ("RememberMe", "Password") match what the save side writes. A round-trip test should pin down each value, the defaults on an empty group, and that errors from the base class come back in the result.